A freshly constructed recommendation profile and a freshly constructed lookup each begin with one default child item. That default child has no parent link, and the collection does not react to changes until the property is reassigned. Code that walks up from the default lookup or field, or relies on change handling, misbehaves on new objects. Default children should be wired exactly like children added later.

Today the RecommendationProfile constructor sets the _recoLookups backing field directly to a new collection holding one RecoLookup. The RecoLookup constructor does the same with _additionalFields and one RecoAdditionalFields. Because the property setters are bypassed, the default items get no ParentRecoProfile or ParentLookup. The existing comment on _recoLookups also says no CollectionChanged handler is attached until the property is assigned. Anything added to or removed from the default collection therefore probably skips _recoLookups_CollectionChanged or _additionalFields_CollectionChanged. Those are likely what set parent links on new items.

I could route the constructor through the RecoLookups and AdditionalFields setters. But setters may raise property-changed notifications or touch other state during construction, and I have not checked that. I'd rather keep direct field assignment. I'll set the parent on the initial item with an object initializer and subscribe the existing handler right after. Then the default item is covered, and later additions go through the handler. I still need to confirm the setters unsubscribe the old collection's handler when reassigned, so nothing leaks or double-fires. A test should check that each default child's parent is the owning object, and that an item added to the default collection right after construction gets its parent set.